In the pay/receive details grid, double-clicking the delete column on a grid that the user has sorted removes the wrong entry. It removes whichever row sits at that position in the underlying details table. The row the user clicked should be the one removed, so totals and saved details match what they see.

Today the cell double-click handler removes a row from dtDetails by position: it calls dtDetails.Rows.RemoveAt(e.RowIndex). The doc comment states the assumption openly, that grid row order matches dtDetails row order. Once grdPayRec is sorted, that assumption breaks. The grid shows a view over the table, so the visual index no longer points at the matching DataRow, and the wrong detail is deleted before CalculateTotal runs. I want to find the row through the grid itself. I take grdPayRec.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and remove its Row from dtDetails.

Other ways the code suggests are worse. I could map the index through a DefaultView, but that still leans on ordering. The binding already knows which row was clicked, so using it is the direct fix. The cast assumes the source is a DataTable, which holds while DataSource is set to dtDetails. A new-row placeholder would have no DataBoundItem and would probably throw, so I should check whether AllowUserToAddRows is off. The comment needs updating to describe the new behaviour.

A test should sort the grid, double-click delete on a chosen row, and assert that exactly that row's data is gone and the total is recomputed.